When I view another player's overview and use its mail button, I'm asked to choose an account, but after choosing, the mail window should open addressed to that player. That result needs a test so opening mail to another player keeps working.

The existing test in AccountWindowTests opens Vera's overview as Ulla, clicks btn_mail, and checks only the account picker. It asserts that Ulla is among the offered accounts and that every offered Account is on Vera's server. It never checks what follows the choice, so a broken follow-up could slip through. I want to extend this test rather than add a new one, because it already builds the whole scenario, and rename it to say it also opens the mails.

After the click, I take the last FrmMessages in Application.OpenForms. I dispose it with a using declaration. I assert that its tb_message_rcp text is "Vera", which shows the recipient comes from the overview's player. Opening the messages window probably starts background work that shows a ProgressBox. So I pump with AccountsTests.Pump until no visible ProgressBox is left, with a limit of 10, so the test does not tear down while work is still running.